When a question's text, one of its answer choices, or a category name contains a comma, the saved working file cannot be opened again: the loader rejects the row. Users should be able to use commas freely and get back exactly what they saved.

The writer builds each question row by joining fields with commas and does no escaping. Only line breaks in strQuestionString are swapped for tabs. Any comma inside a select string, an input string or the question text adds extra columns, and the loader then rejects the row because it expects a fixed count. I am making the writer store commas in text fields as a vertical tab, which the loader turns back into a comma. That mirrors the existing tab-for-line-break trick and avoids adding quoting to a hand-rolled split. The question text has to take both replacements. The loader side and the category writer still need a look, and so does whether a vertical tab can already appear in user text.

The round-trip test should put commas in places that used to break the load. I am changing the category item name to "c,at" and strSelectString03 to "th,ree", keeping the "line1\r\nline2" question. The test still expects the saved working file to load back into the same tables.